Producing a work order fails when a recipe component has no hardgood rows in the product's hardgood table: the whole run throws instead of continuing. A component without hardgoods should simply contribute no hardgood lines, so the rest of the work order still gets produced.

Today, for each recipe component, the code selects rows from the hardgood table keyed by the product id plus the IsCombo flag, filtering on "RecipeId = " and the component's RecipeId. It then calls CopyToDataTable on the resulting DataRow array. CopyToDataTable throws when the source sequence is empty, so any component with no matching hardgoods aborts processing. The existing comment even notes that it throws in that case.

The smallest fix is to check recipeComponentRows.Length first and fall back to an empty DataTable. The foreach over recipeHardgoods.Rows then runs zero times, and the code after the loop keeps working. Another option is to iterate the DataRow array directly and skip the copy. That would also work, but it touches more code, so I keep the current shape. I also update the comment so it describes the new behaviour. A test should run a recipe where one component has no hardgood rows. It should confirm that no exception is thrown, that no hardgood lines come from that component, and that the other components are still processed. Whether the countLines bookkeeping still comes out right when no hardgoods are emitted needs a look.